The Chain of Command helper in this file keeps per-method extension lists, but the delegate types those lists rely on are not declared, so the project does not build. The needed outcome is that the registered wrappers type-check and the extended methods compile and dispatch again.

The helper region holds the registered wrappers for each extended method in call order. Those lists are probably typed by delegates that are never declared anywhere in the class, which would leave the file unable to compile. I will declare one delegate per extended method just above the region, with a short summary of the convention. An instance method takes the record, and a static method takes its own parameters. Each delegate returns what the extended method returns. That gives a void delegate over DimensionFocusNameTmp. It gives one returning BraraTorAccrualSummaryTmp with the dates, flag, period ref and expect-accrual arguments. It gives four string-returning ones over MPAttendanceMonthSummaryTmp, which are likely for display methods.

The short names are unclear, but the list declarations probably already use them, so I keep them as they are rather than renaming both sides. Each parameter list must match its method exactly, or registration will not type-check. The shorter optional-argument overloads in the related classes are part of the same build fix. A test should register a wrapper for each of these methods and check that it runs in order and returns the right value.